When the device disconnects while this class is also disconnecting it and clears its device reference, the handler waiting for the library to finish tearing down never returns. It keeps polling forever. It should stop waiting and leave the already-handled clean-up alone.

The handler first checks that SimpleDevice is not null. It then polls every 200 ms until SimpleDevice?.ConnectionStatus equals ConnectionStatuses.Disconnected, and after that resets the session and scanning state. The comment itself says a null SimpleDevice never equals Disconnected. So if our own disconnect path sets SimpleDevice to null during the wait, the condition stays true and the task spins forever. That probably leaks a background loop and keeps the handler from ever finishing.

I'll make null end the wait explicitly by testing SimpleDevice != null before reading ConnectionStatus. Treating null as "Disconnected" and carrying on is the wrong move, because the code that cleared the reference probably already handled the clean-up, and the outer null check already means "skip". After the loop, a null device breaks out, which matches that outer check. A test should clear SimpleDevice during the wait and check that the handler completes without touching SessionEnabled state. A normal teardown should still run the clean-up.